Every time the microphone mode is read or saved under LocalMachine\SoftWare\LANTEBEX\OSD, registry handles for the parent keys are opened and never closed. Repeated reads and saves should leave no stray open registry handles behind, and reading and saving should otherwise behave as they do now.

Right now the read path calls OpenSubKey("SoftWare"), then OpenSubKey("LANTEBEX") on the result, then OpenSubKey("OSD"). Only the final key is kept in key and closed after MICmode is read. The two parent RegistryKey objects are dropped without Close and stay open until the finalizer happens to run. The write path has the same problem with chained CreateSubKey calls. I could wrap each level in its own using, but that is verbose for no gain. The registry API accepts a backslash-separated path in a single call, and CreateSubKey creates any missing parent keys along the way, so opening one full path yields one handle, and the existing Close covers it.

If the key is missing, OpenSubKey returns null and key.GetValue throws inside the try. The chained form threw there too, so what the catch returns still needs a look. The same chained pattern exists in the ignition settings, the ECO profile reads and the ECO writes, and all of them should use the same full-path form. A test should cover a write followed by a read returning the same MICmode, and a read failing cleanly when the OSD key is absent.